The timer window has several small faults that should be fixed together. Locking and unlocking supervisor mode toggles the visibility of the time list's context menu rather than simply turning it on and off. A request to refresh the start date is not handled. After a change the window title does not yet show the file as modified. With no day data, the default salary lands in the wrong label. Restoring or collecting selected rows by date compares the formatted list text with the file's internal date values, so it misses rows.

In EnableSupervisorLock the code tests PopTime.Visible against bEnableLock, then sets Visible to the opposite and copies it into Enabled to cover the accelerator keys. Visible is the wrong property here. PopTime is probably a context menu, and setting it visible on unlock could pop it up or leave it in an odd state. Enabled alone blocks both the popup and the shortcut keys. I change the guard to check whether Enabled equals bEnableLock, which makes the block act only on a real change, where the old Visible test acted only when nothing would change. The supervisor key switching inside the block stays as it is.

In the block after FillListView, m_bIsModified is set only after PerformUpdateTitles and UpdateMDIChildSettings have run. The title is therefore built while the file still counts as unmodified. I move the flag ahead of those calls. In the else branch that resets the day labels, the salary default goes into LblDaySalaryValue. It belongs in LblDaySalaryBase, next to the other "should be" defaults. I still need to check whether LblDaySalaryValue gets its own reset somewhere else. The action dispatcher has no branch for refreshing the start date, so I add one that calls a dedicated routine. I still need to write that routine and confirm the enum has the value.

The date-selection pair is the subtle part. The comment already says the returned dates are the internal column 0 values from the file. Yet both the collecting loop and the restoring loop read LisTime.Items[i].SubItems[TIMER_COL_DATE].Text, which is the formatted display text. Any date format that differs from the stored one breaks restoring the selection. I read m_tTimerFile.GetCell(0, i + 1) instead, and the +1 probably skips a header row. This assumes list index i maps to file row i + 1, so I need to check that sorting or filtering never reorders LisTime against the file.

Tests should cover these points. Toggling the lock twice leaves PopTime enabled and never shows it. The title reflects the modified state right after the change. The salary default appears in the base label. Selecting rows, refreshing and restoring selects the same rows even with a custom date format, and repeated consecutive dates are collected only once.